The integer parameter of the Draw overrides on the drawing objects has meaningless names like i, i2 and i1 that vary from class to class. Readers cannot tell what it means. It should have one descriptive name, matching the base class, across every Draw override.

Each drawing object overrides one or both of two virtual Draw methods from the base class. One takes a bool fromprint and the other a Rectangle r. Both also take an int. The base declares that int as i, and the overrides call it i2 or i1. In this file both overrides use i2, and nothing in their bodies explains what it is. Since the base signature is the contract, I'll give it a meaningful name there, labelNumber. Then I'll rename the parameter in each override so the whole hierarchy reads the same way.

This is a pure rename. C# binds overrides by type and position, not by parameter name, so dispatch doesn't change. Callers that pass the argument by name would break, so I'll search for any named-argument use of i or i2. I'll also check that no Draw body refers to the old name, or the build will fail. Tests need nothing new beyond the existing drawing and printing behaviour still compiling and passing.